The main view model is harder to read than it needs to be. The add-printer command's lambda names its parameter `dynamic`, so the body reads `dynamic.ip` and `new PrinterViewModel(dynamic, this)`, which looks like a cast or keyword rather than a variable. Elsewhere the class fully qualifies types that are already in scope, such as the MvvmLight `RelayCommand`, the callback interface and NLog's `Logger`. One sender task also declares a local it never uses. Clean this up so the class reads clearly. Behaviour must not change: duplicate detection by ip and port, command wiring and logging should all work exactly as before.

The add-printer command builds a `RelayCommand<dynamic>` whose lambda parameter is literally called `dynamic`. It compiles because `dynamic` is a contextual keyword, but every use reads badly. `(string)dynamic.ip` and `(int)dynamic.port` look like casts to a type, and passing `dynamic` to the `PrinterViewModel` constructor is confusing. The check compares ip and port against each existing `vm.PrinterConfig`, and it only adds a new view model when no match is found. I'm keeping that logic and giving the parameter a name that says what it holds, `printerConfig`. It is still typed `dynamic` through the generic argument, so the member access and casts stay late-bound exactly as now. Only the identifier changes.

The rest is the same kind of tidying. The class implements `WelviVik.Components.IPrinterViewModelCallback` from inside `namespace WelviVik.Components`, so the short name resolves the same way. Two commands write `new GalaSoft.MvvmLight.CommandWpf.RelayCommand(...)` while the generic `RelayCommand<dynamic>` in the same class already uses the short name. That suggests the `CommandWpf` namespace is imported, but I should confirm it is, and that no other `RelayCommand` import would make the short name ambiguous. The logger field is declared as `NLog.Logger`, and `LogManager` is already used unqualified, so `Logger` should resolve the same way. In the sender loop started via `Task.Factory.StartNew`, the variable `vmw` is assigned from `objVm as PrinterViewModel` and never read. I'll delete it after checking the loop body really doesn't use it.

Nothing here changes runtime behaviour, so there is nothing new to test. A clean build with no new ambiguity errors is the main check. If an existing test covers adding a printer, it should still show that a second entry with the same ip and port is ignored and a different port is accepted.